The main window's title bar shows the product version without a "v" prefix, while the bold header label inside the same window shows it with "v". The two should match, so users see one consistent version string in the title bar and in the header.

In the MainWindow constructor, Text is built as "Standalone DLSS Glass Cockpit Refresh " followed directly by global::ProductVersion.Value. A few lines later, the header Label uses the same product name but puts "v" in front of the version. The result is that the window caption and the visible heading disagree on formatting. The cause is simply that the two strings were written separately and only one of them has the prefix.

The fix is to add "v" to the title concatenation so both read "...Refresh v" plus the version. I could pull the full string into one local and reuse it for Text and the label, which would stop them drifting again. But a one-character change is the minimal fix, and it leaves the label code alone. I should check that ProductVersion.Value does not already begin with "v", because that would produce "vv". A test can build the window and check that Text equals the header label's Text.